The base PLC type cannot be created on its own: every caller needs a family-specific subclass even when the base answers are enough. Callers of GetMnemonicOperand must also always pass the last type argument, even when it does not matter. Both should be optional.

Today PLC is abstract and its constructor is protected. The constructor stores m_PLCType and builds m_FunctionAreaSettings through CreateFunctionAreaSettings(plcType). Its virtuals already have neutral bodies, for example GetMnemonicOperand returns an empty string and one lookup returns 0xFF. So nothing in the class itself needs a subclass. I could add an empty "generic" subclass, but it would only repeat what the base already provides. I will make the class concrete and the constructor public instead. Subclasses that call the base constructor keep working.

For GetMnemonicOperand I will give the last parameter a default of 0. In C# a default value is bound to the static type at the call site. So the wrapper that forwards to codeGenerator gets the same default of 0. Overrides in the subclasses probably should declare it too, and that still needs a look. Call sites that read PLCType as a string need checking now that it is an EnumPLCTypes.

A test should pin down three things. First, new PLC(type) builds function area settings for that family. Second, a three-argument call to GetMnemonicOperand behaves the same as passing 0. Third, the base version still returns an empty string.